Reading or writing save data can leave a save file open when serialization fails. Both the XML read path and the write path swallow exceptions. If Deserialize or Serialize throws after the file has been opened, the stream is never closed. Later attempts to open the same save may then fail, and on some storage back ends an open handle can block other save operations. Failures should still be silent, returning null on read, but the opened file must always be released. The PushGameState overloads also use a parameter name that should read as "stopPrevious".

Right now ReadSaveData declares `stream` without assigning it and opens the file inside the try block. On success it closes the stream. Any exception goes to a bare catch that only returns null, and the doc comment even admits that CloseSaveFile is skipped when Deserialize throws. WriteSaveData has the same flaw, with `stream` local to the try and an empty catch. A malformed XML file or an object that can't be serialized therefore leaves the handle open for the rest of the session.

I considered a finally block or a using statement. The catch-side approach fits better here, because the success path already calls CloseSaveFile explicitly and I don't want to close twice. Closing probably goes through CloseSaveFile rather than Dispose because it may do platform-specific work, so I keep that call. I hoist `stream` out of the try, initialize it to null, and in the catch close it only when it is non-null. That guard matters when OpenSaveFile itself throws, since there is then nothing to close. One edge case remains: if CloseSaveFile throws on the success path, the catch calls it a second time. Whether that is harmless depends on CloseSaveFile's implementation, which I still need to check. I also update the doc comment so it says the stream is closed on failure.

Separately, I rename the `suspendPrevious` parameter to `stopPrevious` in both PushGameState overloads. The value still passes straight to SetGameState. A test should feed ReadSaveData a malformed file, expect null, and then confirm the file can be reopened or written. It should do the same for WriteSaveData with a type that fails to serialize.